Envelope listings and signer states are handled as loose strings, so a typo or an unexpected status from the server can slip through. For example, an unrecognized signer status could be read as "invited". Mailbox and status values should be typed, with unknown server statuses surfacing as unknown rather than as a real state.

The file has a SignerInfo record that builds itself with a KeyPending value. There are no typed values yet for which mailbox a list is read from, for an envelope's overall state, or for a signer's state. I'll add three small enums here. EnvelopeBox has Incoming and Outgoing and goes on the wire as the lower-case member name, as in box=incoming. EnvelopeStatus and SignerStatus are parsed by member name. I put Unknown first so it is the 0 member. That way a default value, or a status this build doesn't recognise, reads as Unknown. Otherwise it would quietly become Sent or Invited. I'm choosing enums over string constants so that callers get compile-time checking.

Callers still need to change. The code that builds the list query has to lower-case the box name. The response parsing probably needs a case-insensitive parse that falls back to Unknown. Tests should pin down the cases most likely to go wrong: the query uses "incoming" and "outgoing", an unrecognised status string becomes Unknown, a missing one also becomes Unknown, and every known name round-trips.